Access checks for automation apps fail on jobs and queue items. The Insights JOBS and QUEUEITEMS tables hold the folder name and folder id under different column names from the ones our table definitions declare. As a result, the queries that resolve which folders an automation runs in read the wrong columns. We also want the automation, automation-orchestration and process-orchestration data source types to count as automation apps. A user should be denied an orchestration when any child process runs in a folder they cannot see.

The table definitions for the Insights database follow one convention, stated in the summary: each column name is the member name in upper case. For JobsTable and QueueItemsTable that gives Folder as "FOLDER" and FolderId as "FOLDERID". The folder DTOs (ReducedFolderDto) read the folder columns unaliased, so the projected names have to match what those DTOs expect. ROBOTLOGS already names its folder id that way. Jobs and queue items should do the same: ORGUNITFULLYQUALIFIEDNAME for the folder and ORGANIZATIONUNITID for the id.

I will keep the member names Folder and FolderId and change only the column strings. Callers keep working with the same properties. Query code that selects these columns should still get the names the DTO reads without any aliasing. The other option is to alias at every query site, which spreads the mapping around and breaks again whenever someone forgets an alias. Because these two tables now break the upper-case rule, I will note that in the summary. Other tables' folder columns probably still need a look.

Separately, IsAutomationApp has to accept Automation, AutomationOrchestration and ProcessOrchestration, so those apps go through the folder access check. The test should insert a parent job with children, including a grandchild, in several folders, plus a queue item. It should then check that a user who sees only folder 1 is refused, that a user who sees folders 1 and 2 is allowed, and that the folders endpoint is requested.